Several dialog and stream classes still carry interop marshaling attributes on ordinary managed methods. Examples are `[MarshalAs(UnmanagedType.U1)]` on bool parameters and return values of `SaveProject`, `IsModified`, `IsSaved` and the `Dispose` overrides. These methods are never called from native code, so the attributes only add noise and an extra `using` import. The signatures should read as plain C# while keeping their behaviour exactly as it is.

Today `NestedProjectDialog` imports `System.Runtime.InteropServices` only to put `MarshalAs(UnmanagedType.U1)` on bool returns and parameters. That covers `SaveProject(saveAs, legacyFormat)`, `IsModified`, `IsSaved` and the `Dispose(disposing)` override. On methods that managed callers invoke directly, these attributes change nothing at runtime. Marshaling metadata only matters when a method crosses a native boundary, and nothing here does that as far as I can tell. I'll still check the whole project for a COM-visible interface or P/Invoke path that might reach these methods. I'm dropping the attributes and not trying to make them consistent, because they carry no meaning for these managed-only methods.

The same pattern shows up in `ReorderDialog`, `NativeStream` and `MessageDialog` (`SetRemindCheckVisible` and `Dispose`), so I'll clean those up together. In each file I'll remove the `using System.Runtime.InteropServices;` directive only when nothing else in that file needs it. `NestedProjectDialog` and `MessageDialog` no longer need it after the change. `ReorderDialog` and `NativeStream` spell out the attribute fully qualified, so they have no import to drop. Method names, visibility, `override` modifiers and bodies stay the same. That means callers and `Dispose` chaining are unaffected. A test should confirm the project still builds and that saving, the modified-state query and disposing the forms behave as before.